Cutting a radiator model in a heating project's product table and pasting it again can leave the same model guid in the table twice. One way is to cut a model, undo the cut and then paste it. Another is to cut a model and paste it twice. Once this happens the project no longer reopens. The wanted behaviour is this: a cut that Undo has put back pastes as an ordinary copy, and a cut moves only with its first paste, so later pastes add nothing. No guid should ever be held twice. The same should hold for the product library grid.

In both paste handlers, the models are read from the clipboard through _clipSer.GetListOfObjectsFromClipboardData, which also sets forceadmin. When forceadmin is set, the paste treats the data as a cut. It keeps the original names and guids, so the model moves instead of being duplicated. That is correct the first time. The cut data stays on the clipboard, though. If Undo has restored the cut model, or the same cut is pasted a second time, the pasted models carry guids that already exist, and the table ends up holding one guid twice. The reopen failure probably comes from that duplicate.

I will guard the paste in two ways. First, when forceadmin is set and any incoming guid is already present, I treat it as a copy: I clear forceadmin and deep-copy the list with Reflection.CopyUtil.GetCopy. The models then take the "Copy of" naming, and they presumably get fresh guids on the copy path; I still need to confirm that. In the project panel, "present" means present in any product table of the current table's category, found through _project.GetProductTables and GetModel. In the library panel it means [Lib].GetModel. Second, after a successful cut-paste I call Clipboard.Clear(), so the cut is used up and a later paste finds nothing. I prefer this to rewriting guids on every paste, because it keeps the move semantics for a normal cut-and-paste.

The test drives pnlHeatingGeneral. It selects a radiator table that has more than one model in ProjectTree, then uses the GridModels context menu: item 0 is cut and item 2 is paste. The sequence is cut, then unexecute the last command, then paste, which should add a copy. Next it cuts row 1 and pastes twice. At the end, the model count should be the original count plus one, and all guids should be distinct.